The CompanyInfoForm constructor sets its title, header label and numeric settings through needless empty-string concatenation and an explicit cast to BaseModel to read the company ID. This noise obscures intent and ties the form to a base type. The code should be simpler, with unchanged behaviour.

Today the constructor assigns this.Text and lblBaslik.Text by wrapping Genel.Firma.FirmaAdi as "" + FirmaAdi + "". It builds numericSetting by casting Genel.Firma to Brineria.Data.Araclar.BaseModel only to read ID and turn it into a string. Both are leftovers rather than needs. FirmaAdi is already text, so the empty strings add nothing. The cast hard-codes a dependency on BaseModel. It would also throw if the company object ever stopped deriving from it, even though ID is presumably reachable on the company type itself. I still need to confirm that Firma's declared type exposes ID, so the call compiles without the cast.

One subtle point: the concatenation turns a null FirmaAdi into an empty string. Assigning directly would pass null instead. The Text setter of a WinForms control probably treats null as empty, so the visible result should be the same, but I want to check that. I will drop the wording in the comment about the cast and keep only what the ID is used for. A test should pin down that the title and header show the company name, and that NumericSetting gets the company ID as text.